GeneralSummaryReportQuery cannot be serialized back to XML when it was built from XML that left out one of its value elements. If the source XML has no DisplayReport, for example, ToXml fails with a null reference as soon as it reaches that field, even though the filters and OR groups in the same query already tolerate being absent. A parsed query should round-trip: ToXml should write the elements that are present and simply skip any value element that was never supplied. The constructor comment that describes the current failing behaviour should be updated to describe the new behaviour.

The constructor taking `init` returns at once when `init` is false, so every field stays null. That path is used by FromXml, which then fills in only the fields whose elements appear in the incoming XML. When `init` is true, the constructor creates each value wrapper up front, such as `_generalSummaryReportType` and `_displayReport`, so those fields are never null. In ToXml the filter and OR-group blocks already check for null before using their fields. The plain value fields do not. They call `IsSet()` directly, and the constructor comment says so outright: a FromXml instance without DisplayReport fails at `_displayReport.IsSet()`.

The cause is simply a missing guard. An unset wrapper and a missing wrapper should mean the same thing for serialization, which is that no element is emitted. Right now only the unset case does that.

I'll prefix each value-field condition with a null check: `_generalSummaryReportType`, `_displayReport`, `_reportDetailLevelFilter`, `_reportPostingStatusFilter`, `_summarizeColumnsBy`, `_includeSubcolumns`, `_reportCalendar`, `_returnRows`, `_returnColumns`, `_reportBasis`. Any other value fields in ToXml need the same check. I considered an alternative the code itself suggests: have FromXml start from `new GeneralSummaryReportQuery(true)` so the wrappers always exist. That would change what the non-init path means, and other callers may rely on it. It would also leave the object's shape depending on which constructor ran. Guarding at the point of use matches the pattern the filters and OR groups already follow, so ToXml handles every field the same way. A shared helper would reduce the repetition, but each block is only a few lines and the surrounding code is written out inline, so I'll keep it consistent.

The body of each block stays as it is. A set value whose `ToXmlString()` returns null still produces an empty element, and element order is unchanged, so the output for fully initialised instances is identical. The only new behaviour is that null fields are skipped. There are other places where these fields might be dereferenced without a guard, such as the public accessors or validation. Those still need a look, because an instance from FromXml could still throw there, even though this task is scoped to ToXml.

I also need to rewrite the constructor comment. It currently documents the crash as a known gap. It should say that ToXml guards the value fields as well as the filters and OR groups, and that a missing DisplayReport just means the element is left out. The summary above it still mentions calling IsSet on the value fields without null checks, and it probably needs rewording too.

Tests should parse XML that omits DisplayReport, and separately XML that omits every value element. They should call ToXml and check that no exception is thrown and that the omitted elements are absent from the output. A round-trip test with all elements present should confirm the output matches the input in content and order. One more test should build an instance with `init` true, set nothing, and check that ToXml writes none of the value elements, so the unset path is unchanged.